The generated wrappers in this class and in many others pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The invoke entry point is meant to treat that slot as an output that the runtime always fills, not as an input the caller prepares. The wrappers should match that contract at every call site: instance, static, virtual-dispatch, constructor and property accessor calls alike. Nothing else about how a call behaves should change, and native exceptions should still surface as managed ones straight after each call, so callers see no change apart from the bindings building cleanly.

Every wrapper method in MiscAssetDescAccessor and its nested AdverteisementDemo class follows one pattern. It declares a local exception pointer initialised to default and builds an argument block: a null pointer when there are no arguments, or a stackalloc slot holding the converted object pointer. It then calls IL2CPP.il2cpp_runtime_invoke, passing that local by ref, and hands the local to Il2CppException.RaiseExceptionIfNecessary. Static methods pass a zero instance pointer. Virtual and abstract members first resolve the method through il2cpp_object_get_virtual_method on the real object. The setter and Setup put a single converted pointer into a one-slot argument block.

The problem is the passing mode of that last argument. The invoke binding is meant to write the exception pointer, never read it, so its parameter should be an out parameter. A call site that uses ref does not fit that shape, and C# will not accept ref where out is declared. Because the signature is probably updated alongside this work, every call site has to move to out to keep the bindings building. The same edit is needed in Field, EventTrigger, Entity and SubSceneBase, and probably in many more generated classes, so I want one mechanical rule applied everywhere. That rule is to swap the passing mode at the call and change nothing else.

I could keep a ref overload on the IL2CPP side to avoid touching call sites. That would leave two ways to call one native function and blur the contract again, so I would rather fix the callers. I could also drop the now-redundant default initialisers on the exception locals, since an out argument needs no definite assignment first. That is harmless but widens the edit across every wrapper for no behavioural gain, so I am leaving those declarations as they are. The same goes for the stray Il2CppObjectBaseToPtrNotNull(this) calls whose result is discarded, and for the comments. They stay untouched.

On edge cases: with out, the callee must assign the slot on every path. RaiseExceptionIfNecessary therefore always sees a value the invoke just wrote, never a stale one, and a zero value still means no exception. Results are handled exactly as before. Object-returning getters wrap the pointer, the UniTask-returning method wraps the raw result directly, and IsLoaded unboxes the result as a bool. IsLoaded still reads through the unboxed pointer, so a null native result would still fail there, and nothing in this edit changes that. The virtual-dispatch calls keep resolving the override before invoking. The ordering of the exception check relative to touching the result also stays the same.

Beyond this file, every other generated wrapper and any hand-written partial class, such as SubSceneBase, needs the same switch from ref to out. I should search the whole project for remaining ref arguments to il2cpp_runtime_invoke, including code that passes the exception local by name, such as num, rather than as exception. Generic method-store call sites, like the GetParentScene one, need the same treatment. Any code generator or template that emits these wrappers probably needs to emit out as well, or regenerated files will break again. That still needs a look.

For testing, the main check is that the whole project compiles against the out-based signature with no ref call sites left. Behaviourally, one test should call a wrapped native method that throws and confirm that the managed exception still surfaces. Another should call one that succeeds and confirm that no exception is raised and the return value is unchanged, for example a boxed Int32 from GetSerialType or the bool from IsLoaded. A static call with a zero instance and a virtual call that dispatches to an override are also worth checking.